In the stirrup/tie-rod calculation, two locals have names that say nothing about what they hold. `u3ds` holds the bar diameter from `results.HSCB.Durchmesser`, and `heft` holds `results.HSCB.DslBetween`. Both names mislead whoever reads the stirrup-leg limits or the `StirrupU3_Ds` assignment. Rename them so each name says what it holds. The calculation, its results and its outputs must stay exactly the same. Behaviour does not change. The point is to make the code easier to review and maintain.

Right now the method reads `results.HSCB.Durchmesser` into `u3ds` and `results.HSCB.DslBetween` into `heft`. `u3ds` is used to place the stirrup legs. When the outer bar lies more than 200 mm from the cover line, the leg hugs the bar, so `bgrenz` is lowered by half the bar diameter plus half `dsl`, and `hgrenz` is raised the same way. `heft` is used only once, as the value written to `results.VUSD.StirrupU3_Ds`. It is unclear where either name came from. `heft` in particular suggests nothing about a diameter, and a reader would probably guess it relates to the stirrup diameter `dsw`.

I am renaming them to `dsBar` and `dslBetween`. `dsBar` fits the existing `ds…` naming for diameters in this method (`dsw`, `dsl`, `dsl2`). `dslBetween` simply mirrors the property it comes from. I am choosing a rename over inlining the `results.HSCB` accesses. The locals keep the long ternaries for `bgrenz` and `hgrenz` readable, and they match how `lDsLCol`, `lbrColL` and `anzZuggurt` are pulled out nearby. I am leaving those other names alone to keep the change narrow.

Both variables are locals, so nothing outside the method depends on them. I still need to confirm that every use inside the method is renamed, and that neither new name clashes with an existing local or parameter in the same scope. The compiler will catch any use I miss. The arithmetic and the 200 mm conditions stay character-for-character identical. Any existing test that checks `StirrupU3_Ds` and the stirrup dimensions derived from `bgrenz` and `hgrenz`, for both the near-cover and far-from-cover cases, should give the same values before and after.